The legend box's public surface uses single-letter method names (`a`, `b`, `c`). Callers that add keys, query the icon size or draw an icon cannot tell which is which without reading the overloads. These should get descriptive names so layer code reads clearly and is easier to maintain.

Right now the layer calls `chart.getLegend().a(...)` to register a legend key with a z-order, a `LegendKeyCallback` and the data color. The nested legend-icon class calls `getLegend().b()` for its width and `c()` for its height. It calls another `a(...)` overload to paint the icon with the color, a zero line width, null symbol and text, and -16777216 as the last argument. Because both uses share the name `a`, overload resolution is the only thing telling "add a key" apart from "draw an icon", which is fragile and opaque.

I'll rename these to `addKey`, `IconWidth`, `IconHeight` and `DrawIcon` on the legend class. I'll keep the arguments unchanged so behavior is identical. The same renames have to be applied in every other layer that adds keys or draws legend icons, including the line, trend, box-whisker and polar layers, or the build breaks. A test should check that legend entries, icon sizes and icon rendering come out the same as before.